When the app starts again with a kept session, tapping a push notification that carries a task id does nothing: the task details page never opens. After such a start the main page is the root and no modal page is open. A notification should open the task there too.

The notification handler builds a TaskDetailsPage from the TASKID value and pushes it onto the current page of ModalStack[0], cast to NavigationPage. That works after a fresh sign-in, where the task list sits in a modal NavigationPage. After a start with a kept session, the main page is the root and the modal stack is empty. Indexing element 0 then throws. The surrounding catch only logs the error, so the tap silently does nothing. I plan to take the first modal page if one exists and otherwise fall back to MainPage, with the same NavigationPage cast and null-conditional push. Enumerating the modal stack with FirstOrDefault needs System.Linq, so I should check that it is imported.

If neither page is a NavigationPage, the push stays a silent no-op. A non-numeric id still throws in Convert.ToInt32 and is only logged. The test should relaunch the app with the session kept and assert that the modal stack is empty. It should then push a TASKID payload and assert that TaskDetailsPage is in front and shows the right task.